UpdateSelection in clothingManager copies its four clothing indices into a temporary array before looking each one up in the clothing dictionary. The array adds noise and a per-call allocation and does nothing useful. The method should read simply and give exactly the same selection.

Right now UpdateSelection creates a new four-element int array, stores h, b, p and f in it, and then reads construct[0] through construct[3] back out to look up the head, body, pants and feet entries in clothingDictionary's dictionary. The array is never passed anywhere or kept after the method returns, so it only costs an allocation and makes the reader map each index back to its part. Indexing the dictionary directly with h, b, p and f gives the same four lookups in the same order, so behaviour doesn't change. That includes the case where a key is missing, which fails the same way as before.

I'm leaving the four repeated GetComponent<clothingDictionary>() calls alone. Caching the component would be a separate change. The same pass drops an unused local in buildingManager. A test only has to confirm that the selection's parts still match the dictionary entries for the given indices.